When I add a line to an invoice, the line dialog opens already set to the first price-list item with quantity 1, but its net value and VAT stay at 0. If I press OK straight away, the invoice gets a line with the right item but zero value, and the invoice total is wrong. The amounts only appear after I tab through the discount or quantity field. Opening the dialog should show the amounts for the preselected item at once, so that accepting it immediately saves the correct value. This matters because that is the quickest way to add a line.

In the line dialog, the opening code selects the first price-list item and sets the discount from `xKthInfo.info1War` when `xKthInfo` is not null. It then sets `tbnIlosc.Value = 1` and stops there. The net and VAT fields (`tbnWartoscNetto`, `tbnWartoscVAT`) are only filled by the Leave handlers: leaving the discount field runs `tbnProcUpustu_Leave`, and leaving the quantity field also recalculates. A user who presses OK without touching any field never fires either handler. So the form holds a real price, quantity 1 and zero amounts, and OK writes exactly that.

The simplest correct fix is to run the same calculation that leaving the discount field runs, right after the quantity is set. I will call `tbnProcUpustu_Leave(null, null)` at the end of that block. That handler already knows how to turn price, quantity and discount into net and VAT, so the opening state matches what the user would get by tabbing out of the field. I prefer that to writing a second copy of the formula, which could drift from the handler's rounding. I also prefer it to moving the calculation onto value-changed events, which would change behaviour while someone is typing and would touch every field in the form. I need to check that `tbnProcUpustu_Leave` does not read `sender` or `e`, because I am passing nulls.

On edge cases: the call sits after the `xKthInfo` check, not inside it, so it runs whether or not a discount was taken from the counterparty. With no discount it should compute using the default discount value. I still need to look at what happens when the price list is empty or nothing is selected. The handler must not throw on a missing item, or opening the dialog would become worse than it is now. Editing an existing line probably goes through a different path. I will confirm that this block only runs when adding a line, so the call does not overwrite stored amounts.

Beyond the dialog itself I expect nothing else to change. The invoice total is presumably summed from the saved lines, so correct line values should make the header amount correct on their own.

The test should cover both ways of adding a line in one invoice. It sets up a price list `C1` with `KSI` (19.99, VAT 8%) and `PAP` (10.15, VAT 23%), opens invoice creation for counterparty K/100, and clicks add twice. In the first dialog it records the name, quantity, net and VAT exactly as shown on opening, then presses OK. It expects "Książka|1.00|19.99|1.60", which is the part that fails today. In the second dialog it selects `PAP` in `cbbPozycje`, sets quantity 3, invokes `OnLeave` on the quantity control via reflection to mimic tabbing out, and presses OK. That guards the existing path.

After saving the invoice, the test checks the stored rows in order: "Książka 19.99" and "Papier A4 30.45". It also checks that `WalutaKwota` in the header is 59.04, which is 19.99 + 1.60 + 30.45 + 7.00. Formatting the amounts with the invariant culture keeps the assertions independent of the machine's locale. Collecting the dialog callbacks' exceptions and asserting them all null makes any failure inside a dialog show up in the test.